Several local variables in the Android client's dialog and fragment code have misspelled or meaningless names. Examples are `planedQuantity`, `minumButton`, `layoutPaymentDetals` and `andBottomMForDetails`. They make the code harder to read and search, and they do not match the resource IDs they hold. They should be renamed to correctly spelled, descriptive names, with no change in behaviour.

In this consumable edit dialog, `OnCreateView`-style setup inflates `EditConsumableDialog`. It stores the view found by `consumablePlannedQuantity` in a local called `planedQuantity`, and the view found by `btnMinus` in one called `minumButton`. Both are typos. Anyone searching for "planned" or "minus" misses them, and the button name hides which button it is. I will rename them to `plannedQuantity` and `minusButton`, so each matches its resource ID. Both are locals whose scope is just this setup code, including the Click lambda that captures the button. A rename touches only their declaration, the null check and the uses. Nothing outside the method can depend on them.

The same two typos appear in the sibling consumable dialog, which uses `ExpectedQuantity` and `ActualQuantity`. The same kind of bad names also appear in the container overview fragment (`layoutPaymentDetals`) and the route job tab fragment (`andBottomMForDetails` for `detailsIndicator`). I will fix all of them together so the cleanup stays consistent. Since the change is purely a rename, the check is that the project compiles and that the dialog still shows the planned value and the minus button still adjusts the quantity. No new test is needed.